Loading the game's resource map can fail with a duplicate-key error. When several registrations map to the same type id, as with undefined-tile strongholds, undefined tiles, building models and hero tile models, the later entry should simply replace the earlier one so that loading completes.

The registration code fills resourceMap by calling Add for every model. For the undefined stronghold models and the undefined tile variants, the ids come from GetTileStrongholdTypeId and GetTileTypeId called with TileTypeId.Undefined. Those id functions probably collapse some inputs onto the same key, and other registration sites may produce it too, for example the building models and the hero tile models (GetUnitTypeId with false). When that happens, Add throws and loading stops. I switch these particular registrations to indexer assignment, so a repeated key overwrites the earlier entry instead of throwing.

I could guard each Add with ContainsKey, but that keeps the first model, whereas the indexer keeps the last. I keep Add everywhere else, such as ridges, coasts and water, so that duplicates there still show up as errors. The building and hero registration files need the same treatment. A test should register overlapping ids and check two things: loading no longer throws, and the final value at the colliding key is the last model written.